Two local variable names in this class are misleading. In ScanForCid, the flag that holds the result of matching the next byte is called cidEndR. It is also used while searching for the start marker, so readers assume it only concerns the end marker. In the exception-reporting method, the previous counter value is held in _all_was, which says nothing useful. Please give both variables names that describe what they hold, without changing any behaviour or log output.

ScanForCid keeps one boolean for the result of MatchNextByte. It is assigned from cidWordMatchStart.MatchNextByte while the start has not yet been received, and from cidWordMatchEnd.MatchNextByte afterwards. Each branch then checks whether that result is true before logging "RVCID start received" or "RVCID end received". Because the variable is named cidEndR, the start branch reads as if it were testing for the end marker, and that invites misreading. A neutral name like matched fits both uses. I considered splitting it into two separate flags, one per branch. But a single per-byte result reused across the two mutually exclusive branches is exactly what the code does, so one variable with an accurate name is the smaller and clearer change.

In the exception-reporting method, SafeAddToSum is called with an addition of 0 and a max of 1 to read the current count, as the comment says. That value goes into the "PrevCnt:" part of the Log.Error line before the real increment with 1 and 0 happens. The local _all_was carries that prior count. Its leading underscore also makes it look like a field next to _exceptionCount. Calling it previousCount matches the "PrevCnt" label and reads as a plain local.

Both renames are purely local. Every use of each variable lives inside its own method, so nothing else needs updating. The log strings, the order of the SafeAddToSum calls, and the matching logic stay the same. No new test is needed. Existing tests around CID detection on inbound connections and the exception count and log text should still pass unchanged, and a build confirms that no stray reference to the old names remains.